The client does not react to the way it is actually launched. The server's desktop shortcut passes "-server" with the address, and the registry autostart entry passes "-notifyqxaq", but the client only knows other option names, so it neither connects nor starts the notification center. The Office add-in also cannot find a running client. That add-in looks for a mutex and a named pipe, each named with a fixed prefix plus the client's process id. The client must answer these launch options and expose what the add-in looks for.

Right now ConnectOption is "/connect" and NotifyOption is "/notify". The shortcut and the autostart entry pass "-server" and "-notifyqxaq", so those launches are treated as plain starts. I could accept both spellings, but these constants are single strings and whatever compares arguments probably uses them directly. So I am replacing the values to match what the launchers send. I still need to check that nothing compares against the literal "/notify" or "/connect". The NotificationTrayItem doc comment says "/notify", and I will reword it to refer to LaunchOptions.NotifyOption. The form of "-notifyqxaq" is unclear, but the autostart entry gives exactly that, so I keep it verbatim.

For the add-in, I am adding a prefix constant to AppMetaData beside the existing IPC names. At startup, on the same baseServiceHost and binding, I register a second IIPCMainService endpoint under the prefix, the current process id and "/MainService". After the host opens, I take a mutex named with the prefix and pid, and I keep it alive until shutdown the way remoteObjectMutex is. A test should check that "-server" with an address triggers a connection and that "-notifyqxaq" runs the notification center. It should also check that, while the client runs, both the pid-named mutex and the pipe endpoint exist and answer.